The two-point random spawner component should offer the same "try to get a random point" call that the box spawner gets, so callers can treat either spawner the same way. It should also stop depending on the SyraRel namespace, which is being dropped.

Right now this component exposes only RandomPoint. That property picks a value between _firstPoint and _secondPoint on each axis independently. The box spawner is gaining a TryGetRandomPoint(out Vector3) that can fail when useGround is set and the downward raycast hits nothing. Callers that want one calling pattern need this class to answer the same question. I could make the box's RandomPoint nullable instead, but the out-and-bool form is already the chosen shape there. So I match it and return true unconditionally, since a point between two fixed points can never fail. I'm not adding a shared interface yet. Whether callers would benefit from one still needs a look.

The using SyraRel line goes away because the project is moving off that namespace, as other files are doing. Before removing it, I need to confirm nothing in this file still resolves through it. A test should check two things: the call always returns true, and each axis of the returned point lies within the range between the two endpoints.